On the Contra voucher screen, the credit and debit ledger drop-downs do not hand back the value the rest of the program uses to identify a ledger. A chosen cash or bank ledger can therefore resolve to the wrong ledger, or to none, when the entry is handled. Both drop-downs should yield the ledger's own ID, so contra entries land on the ledgers the user picked.

Both CmbCreditLedger and CmbDebitLedger are bound to their ledger lists with ValueMember set to LedgerEnum.LedgerID. The key the program seems to rely on is Ledger_D.ID. LogginInformation.LedgerList is searched by ID, and the interest calculator screen is being switched to bind by ID for that reason. So the SelectedValue these combos return is probably a different number from the one the contra logic looks up. I still need to check how this screen reads SelectedValue, but matching the other screens is the consistent fix. Switching the lookups to LedgerID instead would leave this screen as the only one keyed differently.

The fault can hide when a ledger's LedgerID happens to equal its ID, which may be the case for default ledgers such as Cash. A test should therefore use a ledger added afterwards, like the fixture's bank ledger. It should check that picking it in either combo gives Bank.ID as the SelectedValue, and that a bank-to-cash contra entry posts against exactly those two ledgers.